Several places check whether an id or parent id starts with '/' by first copying the whole string into a new character array and then reading only its first element. The result is the same as reading the first character directly, but each check allocates needlessly. These checks run on every entry's display or id lookup. The wanted outcome is to read the first character directly, with no change in behaviour.

Right now `parent_id.ToCharArray()[0] == '/'` builds a full char array from the string, reads index zero, and discards the array. Indexing the string itself, with `parent_id[0]`, gives the same character without the allocation. The same pattern appears in the contact "status#id" branch, in the directory-display branch that trims a path-like nickname, in another file's local-folder check, and in the `gallaliaId` getter's test of `id`. I'll change all of them so they match. A `StartsWith("/")` call would also work, but the string-overload is culture-sensitive by default, and a plain char compare is simpler and ordinal.

The edge cases stay the same. For an empty string, both `ToCharArray()[0]` and `[0]` throw an index error, and for a null string both throw a null reference. One spot guards with `string.IsNullOrEmpty`. The contact branch's comment says `parent_id` must be non-empty there. The directory branch and the `gallaliaId` getter depend on their callers in the same way as before, so I'm not adding or removing any guard. Tests should check that "/a/b@x" still gives a display of "b", and that the '#'-suffix extraction in `gallaliaId` is unchanged.